The data-flow example commands each carry their own copy of the argument parsing, source-column setup and editor lookup. The copies already differ, and any fix to one has to be made by hand in the others. One shared behaviour is wanted so the commands stay consistent.

In this file, Edit reads the DtsPipelineComponentAttribute off the component's type. It then resolves UITypeName with Type.GetType, using a resolver that loads the assembly by its simple name only, because the assemblies are not signed with the vendor's key. The Run command has its own private ResolveEditor that does the same job another way, by splitting UITypeName at commas. Two lookups for one rule invite drift. I am moving the lookup into a shared DataFlowCommandLine.ResolveEditor, and this file simply calls it. The commands' argument parsing and AddSource go into the same class.

The shared resolver must keep matching on type and assembly name alone. If it loaded by full assembly name, the unsigned example editors would no longer resolve. A test should open the editor for at least one component through Edit and through the Run command. That shows both call paths still create the same IDtsComponentUI type. It is probably also worth checking how the shared method handles an attribute whose UITypeName has no assembly part.